The main window code has accumulated small pieces of noise that make it harder to read. Several methods store a value in a local that is used exactly once on the next line, and the splitter sizing casts to double a value that `Math.Round` would accept without it. The splitter layout, the measurement tool selection, preset deletion, image saving, the scale-bar options and the location lookup should read as direct expressions with none of this clutter. Nothing the user sees or gets should change: the same splitter width, tool, prompts and saved image.

The splitter sizing in this form computes `DesignSplitterDistance * dpi / 96f`, wraps the result in an explicit `(double)` cast, and hands it to `Math.Round`. The product is already a float, and a float converts implicitly to double, so the call resolves to the same `Math.Round(double)` overload with or without the cast. Dropping the cast changes no arithmetic. The comment's worked numbers (450 desired and 270 minimum at 144 DPI) still hold, and the clamp against `minDistance` and `maxDistance` stays as it is.

The remaining cases all follow one pattern: a local is assigned and then read once right after. The row builder stores `MakeLabel(labelText)` in `lbl` before adding it to the table. The mode handler builds `MeasurementTool tool` from a switch expression and then assigns it to `_preview.Tool`. `DeletePreset_Click` copies `_presetCombo.SelectedItem` into `item` before pattern-matching it. The save path keeps `options` only to pass it to `ScaleBarRenderer.Render`. `BuildOptions` copies `_currentDx` and the box alpha track value into `dx` and `boxAlpha`. The location property casts into `opt` and then returns `opt.Value`. None of these locals is read a second time, so inlining each one keeps the same expression.

I could instead add explanatory names or comments to these locals, but they add nothing the target already says. `_preview.Tool = mode switch {...}` reads better than a detour through `tool`, and `is not CalibrationPreset preset` on `SelectedItem` keeps the type test and the binding on one line. I keep `frac` in `BuildOptions` because the comment about whole-percent track values describes it and it feeds `Clamp`. Keeping it makes that explanation easier to follow than folding the division into the clamp call.

Order of evaluation is where a mistake could creep in. In the save path `BuildOptions()` now runs as an argument to `Render`, after the `_image` reference instead of before it, and still inside the `try`, so an exception from reading a combo lands in the same handler. The `using var result` declaration still disposes the rendered bitmap. In `DeletePreset_Click` the `SelectedIndex <= 0` early return still comes first, so the placeholder entry is rejected before the type test. Assigning `_preview.Tool` straight from the switch leaves the default arm (`MeasurementTool.None`) and the area-shape branch (`SelectedIndex == 1` selects `Circle`) unchanged. The tool is still set before the loupe decision, which happens afterwards. The null-forgiving `!` on `SelectedItem` and the `ComboOption` casts stay exactly where they were.

Some related code carries the same pattern and is being tidied alongside this: `CaptureSnapshot`'s `loupe` local, the pixel-count update in the calibration dialog, the redundant `length = value` before `CalculateExactLength` in the renderer, and the `toScreen` delegate local in the picture box paint loop. That last one also calls `ImageToScreen` directly for each handle rather than through a delegate. It is worth checking that the other `BuildOptions`, whose object initializer now returns directly, still ends with the same property set.

Since behaviour must not change, tests should pin outputs rather than structure. For splitter sizing, 144 DPI should still yield 450 before clamping and a minimum of 270. `BuildOptions` should produce the same `Dx`, `BoxAlpha` (track value divided by 100) and `LengthFraction` (clamped to 0.05–0.6) for fixed track settings. Each dimension mode should map to the same `MeasurementTool`, with Area and area-shape index 1 giving Circle. Deleting with the placeholder selected should do nothing and show no prompt. A saved image with measurements should match one produced before the cleanup.